In the multi-unit branch, the DataTable of uom_multi rows for the current item is called `dat`. The name says nothing about what it holds. The same cleanup is renaming vague locals in the Transaction forms, so this one should get a name that says it holds the item's alternate units of measure. Behaviour must not change.

When Fitur.UseMultiSatuan is true, the code queries uom_multi for rows whose idbarang equals noIndexSatuanIni. For each row whose idsatuan differs from satuanIni, it appends an " or noindex='…'" clause to whereSatuan. The table holding that result is named `dat`, which tells a reader nothing. I'll rename it dtUomMulti so it names the source table. That fits the other renames in this cleanup, such as drDetail, tableRow and jumlahBaris. I'll keep the loop variable `dr`, since inside a foreach over rows it is already clear.

This is a pure rename. The query text, the SqlText escaping, the comparison against satuanIni and the string building all stay as they are. The variable is local to the if block, so the only work is checking that no other reference to `dat` exists in that scope. A test would confirm that whereSatuan comes out identical for an item with several uom_multi rows.